In the settings window, selecting a page in the navigation tree with the keyboard, using the arrow keys, does not open that page. Only a mouse click does. Keyboard selection should switch pages too, so the settings are usable without a mouse, and a mouse click should still open its page just once.

The navigation tree in the settings window only listens to Click, which calls OnNavigationButtonActivate. There is already an OnNavigationAfterSelect handler that forwards to the same method, but nothing subscribes it. So moving the selection with the keyboard changes the highlighted node and leaves the old page on screen. I'll subscribe AfterSelect next to the Click subscription.

Doing only that would make a mouse click activate twice. The tree selects the clicked node on mouse down, which fires AfterSelect, and then Click fires and activates again. Dropping the Click subscription is not an option, because clicking the node that is already selected raises no AfterSelect and would do nothing. So in the AfterSelect handler I check Control.MouseButtons and forward only when no button is held, leaving mouse activation to Click. A test should check that arrow-key selection opens the matching page, and that one click opens it exactly once.